The stock balance report gives wrong output in several ways. Balance rows always carry a fixed date of 29 May 2012, whatever period is queried. A movement for a lot that has no balance row and is not found in GPDAT produces a row with an empty warehouse and lot, so the quantity cannot be traced. Errors while building rows or filling the Excel sheet are only traced, so a half-built result or half-filled sheet can still come out as a success. Rows should carry the queried dates, keep their lot and warehouse, and failures should stop the report.

Right now both balance queries select the literals '2012', '05' and '29' as GMJJJJ, GMMM and GMTT. Every opening and closing balance row is stamped with that one day no matter which period the user asks for. The method already has the dates it needs. The closing query can take its date from lastMonthStartDate. The opening query can take it from GetDateAddDays(endDate, 0). These look like yyyyMMdd strings, so I split them by position: four characters for the year, then two for the month, then two for the day. I keep a zero offset rather than moving the date, since the row layout stays the same and only the values become correct. If either string ever came in a different format, the substrings would give wrong parts, so I should confirm how the callers build them.

The movement merge has a gap. When a movement hits a lot and warehouse with no existing balance row, a new CN_GMBALANCE row is created and GPDAT is queried for article, variant, colour and description. GMLO is assigned only inside the branch where GPDAT returns a row. The lot does not seem to be set outside that branch either. So a lot missing from GPDAT gives a row with the movement quantity and nothing to say where it belongs. The lot and warehouse are known from the movement itself and do not depend on GPDAT. I assign GMLO and GMPARTIE right after creating the row, and I drop the GMLO assignment inside the GPDAT branch. Only the article fields stay conditional. The comment above that block should then say the row always has its lot and warehouse.

Error handling is the other half. The movement method's catch only calls Tracer.Error. Its finally block adds dwTemp whenever flagTemp is true. So if a quantity conversion fails partway through, a half-filled row still lands in the table and the caller never finds out. I could move the Rows.Add into the try block. But keeping the finally and clearing flagTemp in the catch before rethrowing is the smaller change, and it keeps the single add point. Rethrowing then lets the failure travel through GetMovement to GetData, so the query does not look successful. The catch at the end of the balance-loading code gets the same rethrow, so a failed balance query does not quietly return a partial set.

The Excel side has the same pattern. FillInExcelData only traces its errors, and its comment openly says a partly filled sheet may still be saved. I add a rethrow there and update the comment. The intent is that WriteExcelReport then does not save a partly filled sheet. Whoever calls GetData and WriteExcelReport still needs a look, because those callers now receive exceptions instead of incomplete data. The user-facing path probably needs to catch and report them rather than crash.

There are some edge cases. A movement whose lot exists in GPDAT behaves as before, except the lot and warehouse are now set a few lines earlier. GSDAT is joined with LEFT JOIN, so a missing description still gives a row. Rethrowing with a bare throw keeps the original stack trace for Tracer and for whoever catches it higher up.

A test should pin down the new merge behaviour. Use a single movement, for example on 20240120, in warehouse W3 for lot L9, where the lot is absent from GPDAT and no stock exists. Query 20240101 to 20240131. The result should be exactly one row with GMLO "W3", GMPARTIE "L9" and the movement quantity of 300 scaled to 0.3 in GMEXPIN. Checks that balance rows carry the queried dates, and that a forced failure raises instead of returning a partial table, would be worth adding next.